When the MIRORELLoad processing handles several rows, each row pushes data onto the context, but the finally block pops only once. Extra entries stay on the context's data stack and leak into later processing. After processing, the stack should be balanced no matter how many rows arrived.

Right now each row in the process step adds currentData as a parent of current when they differ, calls context.PushData(current), and sets this.pushed to true. The finally block calls context.PopData() once if this.pushed is set. The comment there even says only one pop happens however many rows arrived. With N rows the stack grows by N and shrinks by one, so N−1 stale entries remain and sit on top of whatever follows. The cause is that this.pushed is a single flag standing in for an unbounded count.

I'd rather keep at most one row's data pushed at a time than count pushes. Before each push, if this.pushed is already set, I pop the previous row's data. In finally, I pop and clear the flag, so a second run or a reused instance won't pop twice. I'll also update the comment. A test should push several rows through and check that the context's data depth matches its depth before the run. It should also check that this still holds when an exception is thrown midway.